The Cleric (the Summoner config) can move but cannot attack, auto-attack or attack-move like other combat units. That leaves it idle in fights. It should fight like the others, and its spells should keep working from their slots on the command card.

Right now the Summoner unit config gets only `move` and `raiseDead` as behaviours. Raise Dead sits at slot 1, and the corpse spells are added at slots 2 to 5. Other melee units get `attack`, `autoAttack` and `attackMove`, so the Cleric has no way to hit anything or respond on its own in a fight. I want it to carry `attack`, `autoAttack` and `attackMove` ahead of `raiseDead`. The card slots follow the order of the behaviours, so Raise Dead moves to slot 4. That pushes Corpse Explosion, Drain Blood, Blood to Mana and Dark Ritual to slots 5 to 8. I could add the attack behaviours after the spells instead, but putting them first matches the usual layout, with combat commands before spells.

Along with this I need to renumber the `AddAbility` calls and their doc comment, and move the summon tests' slot constants to 4 to 8. I also need to fix the summoner comment so it says Raise Dead is at slot 4. A new test should check that the AI's caster casts on its own in a fight and pays mana for it.